A transient solve should be able to give a second, named scope the same time memory as the built-in time scope. After solving, that scope must hold every time sample up to the end time. Nothing currently pins this down. Separately, running a job built around an existing bridge, without a transient solver, should just solve.

Right now a job's run checks the licence, then always calls `_init()` before `_nativeSolver.Solve()`. A job built directly around a given bridge probably has no `_solver`, so that init step has nothing valid to prepare. I want the run to call `_init()` only when `_solver` is non-null and otherwise treat the status as OK and go straight to solving. I prefer this to building a dummy TransientSolver for those jobs, because the bridge is already fully configured by the caller.

The behaviour I most want to lock down is at the bridge level. The test configures a `SolverNativeBridge` for transient analysis with a base step of 1e-5 and an end time of 1e-3. It configures the built-in time scope, then adds a "shared" scope with `unique_time_scope: true`, and solves. The shared memory should then hold 101 entries, covering both endpoints, and index 100 should equal 1e-3 to 12 digits. The bridge is disposed at the end so native resources don't leak between tests.